The generated NSX Policy cmdlets, such as the one behind Invoke-ReadGatewayRule, give their Invoke verb from the wrong PowerShell verb group. This probably breaks the build and blocks loading the module. The cmdlets should declare the approved Invoke verb correctly, with their command names unchanged.

InvokeReadGatewayRule declares its CmdletAttribute with VerbsData.Invoke. Sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke the same way. In PowerShell's standard verb classes, Invoke is a lifecycle verb and lives on VerbsLifecycle. The other two classes probably have no Invoke member, so these attributes fail to resolve. The fix is to reference VerbsLifecycle.Invoke in every generated cmdlet. I could write the literal string "Invoke" instead, but using the framework constant keeps the verb tied to the approved list, as the rest of the attribute does.

The verb text stays "Invoke", so command names like Invoke-ReadGatewayRule and Invoke-PatchTier0Group do not change for users. The nouns, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay exactly as they are. The confirm impact on read-only cmdlets is a separate question and I leave it alone here. The same replacement has to be made across every generated cmdlet that uses either wrong class, and probably in the generator template too, so the mistake does not come back.

A test should compile the module and reflect over every CmdletAttribute to check two things. First, each VerbName is an approved verb. Second, the exported command names match the current ones.